The anaesthesia drug dictionary query ignores the current medical institution. It returns drugs belonging to every institution instead of only those of the locally configured one (LocalConfiguration.LpuMain). Users see and can pick drugs that are not theirs, so the list must be limited to their own institution.

The query on AKUZ.DICTIONARY_ANAESTHESIA_DRUG builds a Criteria containing a Criterion that matches sipLpuMain against LocalConfiguration.LpuMain. That criteria is never assigned to the query. So the query runs with no condition and the filter has no effect. The fix is to set query.Condition to criteria before the return attributes are added. I'm keeping the existing Criteria and Criterion rather than building the filter another way, because the filter itself is already correct and only the assignment to the query is missing.

One edge case: if LocalConfiguration.LpuMain is null or unset, the filtered query will probably return nothing where it used to return everything. That is worth checking. Nothing else in the method needs to change, since the return attributes stay the same. Similar dictionary queries in the codebase may have the same missing assignment and still need a look. A test should load drugs for two institutions and confirm that only rows whose sipLpuMain equals the local LpuMain come back.